The Diagnostics preferences page lacks two working actions. Its colour buttons do nothing when clicked, so the colour cannot be changed from there. There is also no way to open the folder that holds the log file. Both should work the same way they do on the other preferences pages.

This code-behind already forwards click events to the page model. For example, HandleLogFileMaxSizeDefaultClick casts the DataContext to PreferencesViewModel, takes its DiagnosticsModel as a DiagnosticsPreferencesViewModel, calls the method, and passes the task to HandleFaulted with LogAspect.View so failures get logged. I am adding HandleOpenLogFileLocationClick in the same shape. It forwards to the view model's HandleOpenLogFileLocationClick, so the actual opening stays in the model, and a missing model does nothing. I still need to check that the XAML wires Click to this handler.

For colours, the Presentation, General and other panes are all getting the same one-line HandleColorClick. It delegates to PreferencesColorButton.ChooseColor, which reads the swatch Border, opens the program's colour dialog and writes the chosen colour back through the binding. A shared helper is better than copying the dialog logic into each pane. ChooseColor returns without doing anything when the sender is not a Button holding a Border with an IViewModel DataContext, and a cancelled dialog leaves the colour as it was. A test should check that choosing a colour updates the bound setting and that cancelling does not.